The disc info wrapper reports the wrong last track: its value always matches the first track. On multi-track discs, callers see the last track number equal to the first. That breaks anything that relies on the real track range, so it should read the last track.

The constructor that copies values out of nativeDiscInfo fills _firstTrack and _lastTrack with the same call, NativeAPI.DiscInfo_firstTrack. It looks like a copy-paste slip. So the last-track field repeats the first track, and any loop or range over tracks probably stops after one. The fix is to read _lastTrack through DiscInfo_lastTrack, which I'd expect NativeAPI to expose beside DiscInfo_firstTrack. I'll confirm it exists and returns the same kind of value. I'll keep the (short) cast to match _firstTrack and _sessions. The comment already says values outside -32,768 to 32,767 are truncated, and that still applies.

The other reads nearby (erasable, sessions, session state) use their own calls and stay as they are. Testing is awkward. The engine finds no recorder, so a real DiscInfo handle can't be reached in this setup. A test that fakes disc info with different first and last tracks should check that both come back unchanged.